When the FE ends a live stream, it sends a close request, and BES does not react to it. The streaming target stays open and its viewers are never told. The FE's close should end the target the same way a close request from the unit does, and viewers should be notified.

This class already has a path for finishing a target when the unit asks for a close. FinishTarget takes the event, an error ID and two flags. There is no handler for the FE's state-change notification, so a ReqClose from the FE goes nowhere. I'll add a ChangeState handler. It casts e.config.param to NETWORK.Base.StreamingNotifyFE and acts only when config.type is StreamingCmndTypeFE.ReqClose. In that case it calls FinishTarget with ErrorStreamingReqClose, the first flag true and the second false, so the stream ends as it would for a close from the unit and viewers get notified. All other notification types are ignored for now.

Reusing FinishTarget is better than writing a separate teardown, because the two close paths stay identical. I still need to check three things: that ChangeState is subscribed wherever the other handlers are hooked up, that the two flags really mean "notify viewers" here, and what happens if param is not a StreamingNotifyFE. A test should send a ReqClose and check that the target is finished and viewers are told, and also check that other notification types leave the target alone.